When a designer serializes a property that holds the default spread context menu strip, the converter cannot say how to recreate that shared instance in generated code. I want the default strip to serialize as a reference to the shared default member, not fail or produce something wrong.

Right now SpreadContextMenuStripConverter's ConvertTo returns StripName for one destination type. Everything else falls through to ComponentConverter's base. When the code serializer asks for an InstanceDescriptor for SpreadContextMenuStrip.Default, the base converter probably has no idea that this object is a static singleton. So the designer cannot emit a member reference for it. I'll add a branch for destType == typeof(InstanceDescriptor) when the value is that Default instance. It returns an InstanceDescriptor that points at the public static member with no arguments.

I look the member up by reflection, trying a property named "Default" first and then a field. That way the code works however Default is declared, and I don't need to check which one it is. If neither is found, it falls back to the base call rather than throwing. Non-default strips keep the existing behavior. A test should check that converting Default gives an InstanceDescriptor whose MemberInfo is that static member with null arguments. It should also check that other strips don't get this descriptor.